The world has no crates or barrels. The spawn zones and gameplay need breakable crates and explosive barrels that can be loaded by their prefab names, "Props/Crate" and "Props/Barrel". Shooting a barrel should set off a blast. That blast should destroy nearby crates and hurt the player and nearby creatures, while leaving distant crates intact. Without these props, loot zones lack interactive objects and explosions have nothing in the world to act on.

Today the registration sets up shop items through `ConstructionLayout` and monsters through `RegisterLayout(monster.PrefabName, MonsterLayout)`. It also registers the scenes. Nothing provides a prefab for a crate or a barrel, so `Resources.Load` on those paths has nothing to instantiate. The spawn data is gaining `PREFAB` entries that point at those paths, so the props must exist and be physically reachable. A bullet has to hit a barrel, and the blast has to find crates. The file already keeps layer constants for the layers turrets and explosions look for, so I give world objects their own layer, 19, next to them. I also add one shared helper. It puts the object on that layer and gives it a `BoxCollider` raised half a unit so it sits on the ground. Each prop then adds its own behaviour: `BreakableObject` for the crate and `ExplosiveObject` for the barrel. I register both with `RegisterPrefab`, since nothing exists to lay out.

I am also switching monsters to `RegisterPrefab`, probably so every spawnable is registered the same way. I still need to check that `MonsterLayout` fits that callback's signature and that monster spawning still works. Whether explosions actually query layer 19 is decided in the explosion code, which I still need to confirm. A test should place a barrel, a nearby crate, a far crate and a creature, then shoot the barrel. It should check that the barrel and the near crate are gone, the far crate survives, and both the creature and the player lose health.